When the activity window is initialised a second time on the same instance in mode 1, no tab ends up selected. Each initialisation should select the first in-time activity tab and leave the rest unselected, just as the first initialisation does.

In the Init path of UI_Activity, the loop over TEMPm_lstActivityinfo builds a toggle cell for each event. When m_WhichActivity is 1, it uses the field index to decide which in-time tab starts selected: the first in-time tab gets selected and the rest do not. Because index is a field and nothing resets it before the loop, a second Init on the same instance starts with index already advanced. So no tab qualifies as "first" and the window opens with nothing selected. The existing comment already records this.

The fix is to set index to 0 just before the foreach. I'm not turning it into a local variable, because index is a field and other code may read it later. That still needs a look, so resetting it keeps any such reads working. I'll also update the comment so it says index is reset per Init. A test should call Init twice in mode 1 and check that the first in-time tab is selected both times. It should also cover a list where the first entries are out of time.